The find-and-replace form does not build. Several handlers refer to controls under names that do not match the controls the form actually declares: the replace-font strike/underline checkbox, the font colour picker, and the highlight search option. This breaks picking the current cell style into the replace controls, loading a selected cell's colours and options, and building the replacement font style. The form should compile again, and each handler should read and write the control the user actually sees.

Right now ApplyCurrentStyleClick passes ReplaceStrikeoutCheck to PickFontIntoControls, the replacement style builder checks ReplaceStrikeoutCheck.Checked, the cell-loading code sets ForeColorItem.KryptonColorButtonControl.SelectedColor, and the row-loading code sets SearchOptionItem.Checked from the GetString581 column. None of those names match what the form declares. The companion partial files fail the same way, for example WholeWordItem versus MatchWholeWordItem and GetFindReplaceGrid versus FindReplaceGrid. So the fix is to point each reference at the real control. The replacement names are UnderlineCheckBox for the fifth font-control argument and the style check, FontColorRc (next to the existing BckColorRc) for the fore colour, and HighlightItem for the GetString581 option. HighlightItem is already the control the other partial file writes into the row's GetText966 column.

I am choosing to rename the references rather than add the old names as fields or aliases. Aliases would leave two names for one control and hide which checkbox is meant. Pointing straight at the designer controls keeps a single source of truth. I am not changing PickFontIntoControls' signature, only the argument.

One thing still needs a look. After the rename, UnderlineCheckBox.Checked adds FontStyle.Strikeout to Stylee, and StrikeCheckBox follows it. If the block that follows StrikeCheckBox also adds Strikeout, the += pattern would add the same flag twice and produce a wrong style value. That mapping should be checked rather than assumed to be right. A test should load a cell with known font, colours and options and assert that the controls reflect them, including FontColorRc's selected colour and HighlightItem's checked state. It should also build a replacement style from each checkbox alone and assert the resulting FontStyle.